The string and span convenience overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig on AddonJobHudGFF1 cast the pinned byte pointer explicitly to CStringPointer before calling the pointer overload. The same pattern repeats in many other addon structs, such as AddonGlassSelect, AddonJobHudRDB1, AddonSpearFishing and AddonAllianceListX. The casts add noise and spread one conversion choice across many wrappers. These wrappers should pass the pinned pointer straight to the underlying call, the same way in every addon, and behave exactly as they do now.

Each wrapper has two paths. One encodes a string into a zero-terminated byte buffer. The other takes a caller-supplied span that must carry its own terminator. Both paths pin the buffer with fixed and hand the resulting byte* to the pointer overload, wrapped in a (CStringPointer) cast. The cast only changes the static type. The pointer value, the pinning scope and the terminator handling stay as they are. If the pointer overload's parameter already accepts a byte*, probably through an implicit conversion on CStringPointer or a byte* parameter, the cast is redundant. I need to confirm which of these holds before dropping it.

I'm removing the cast rather than introducing a shared helper. The wrappers repeat this one conversion at each call site, and relying on the implicit path keeps the wrapper independent of how the parameter type is spelled. It also has to be done uniformly. AddonJobHudGFF1 has six call sites, and the sibling addons follow the identical pattern and need the same edit, as do further addon files. One thing to check is that dropping the cast does not make a call ambiguous between the string, span and pointer overloads, or bind to a different one. A byte* argument should not match a string or ReadOnlySpan<byte> parameter, but the compiler should confirm it.

The edge cases stay unchanged. An empty span still pins to a null pointer, and that null is passed through as before. The pointer is still only valid inside the fixed block. A test should call each string and span overload and check that the same pointer value and arguments reach the native call. It should cover an empty span and a string that needs the full buffer plus its terminator. The whole project should build without new overload-resolution errors.